Several enums on FieldProgrammer carry second spellings for values they already have: PASS_FAIL and OTHER on LED, OFF on LEDState, VDD_S on MCUSignalID, HI on RegulatorControlMode, and REG_5V0, DUT_VDD and DUT_VIO on RegulatorID. Because of these, one value has two names. Printing, parsing or listing these enums gives names that depend on which alias the runtime happens to choose, and a value can appear more than once when the members are listed. Each value should have exactly one name, and every caller should use that name, so that names stay stable wherever the enums are shown or stored.

Right now these enums mix two kinds of extra members. Some have values of their own: Empty, Not_In_Socket and SOCKETED on the socket state, FLASH and ON on LEDState, RESISTORS = 14 on MCUSignalID, and I2C_QFN, SPI_QFN20 and SPI_RJ10 on the package enum. The others are pure aliases. PASS_FAIL = PassFail, OTHER = ReadyBusy, OFF = Off, VDD_S = VDD_SENSE, HI = EnabledHigh, and on RegulatorID REG_5V0 = VDDA_VDDS, DUT_VDD = VDD and DUT_VIO = VDDIO. With aliases present, ToString and GetName on a shared value can return either spelling. GetValues lists duplicates. Two switch cases can never both name the same value. RegulatorID is [Serializable], so any text form of it is also ambiguous. I want one name per value, so I remove the aliases and keep the members that have their own values. I also reword the comments on those enums so they say the extra members have values of their own.

I could instead keep the aliases and mark them obsolete. That still leaves two names on one value, so ToString and GetValues behave the same as now. It also leaves an extra spelling that callers can keep reaching for. Renaming the canonical members to the aliases' spellings would mean churning the first commit's names, which the rest of the code is built on.

Every caller that uses an alias has to move to the canonical member. In the board class, the startup regulator call and Regulator_Power_Off_Order move to VDDA_VDDS, VDD and VDDIO, and so does Is_Socket_DUT_Power_On's lookup in Tables.Regulators. The lookup keys keep the same numeric values, so dictionary access behaves as before. The same cleanup runs through other enums in the project (log levels, hex formats, ADC locations, signal states), and their callers need the same sweep. The doc comments there that still say REG_5V0, DUT_VDD and DUT_VIO are worth a look so they match. Anything that parses these enums from stored strings would no longer accept the old spellings, so probably I need to check for persisted names.

A test should check that each of these enums has as many names as distinct values. It should check that every name round-trips through Parse and ToString. It should also check that the power-off order still yields the values 2, 1 and 0.